The e-shop product export can miss updates. If a product or one of its stock balances is recalculated while the export query and post are running, the next run skips it. Every change made after the last successful query must reach the e-shop.

Today the export loads the marker `hy` and reads `naposled` from `hy.Odeslano`. It then selects flagged products whose own data or stock balances were recalculated after that time, and posts them through `EshopNordadex.Post`. After a successful post it sets `Odeslano` to `DateTime.Now`. That timestamp comes after both the query and the post. A recalculation that lands between the start of the query and that moment is not in the batch, yet it is older than the new marker, so it is lost for good.

I will capture the time just before the query runs and store that value in the marker instead. The cost is that a record changed during the query may be sent twice, which is harmless, because resending is better than losing data. The marker is still only saved when the list is non-empty and the post succeeds, so failures are unchanged. A test should change a stock balance during the export and check that it appears in the next batch.